Several user-profile and group lookups in the payroll data layer hardcode "@" as the parameter marker inside their SQL text. The parameter dictionaries, however, are keyed with the connection's own parameter prefix. When a connection uses a different prefix, the placeholders in the query no longer match the supplied parameters, and these lookups fail or return nothing. This affects users by profile, users below a given hierarchy, a user's parent, supervisees, and users in the same department. The queries should use whatever parameter marker the active connection expects, as other data-access methods are being brought into line to do.

Each affected method builds its query as a literal string with named placeholders such as @PROFILE_ID, @USERID, @PARENT_ID and @EMP_NO. It then passes a parameter collection to the connection. Elsewhere in the data layer that collection is keyed as dbconn.ParamSyntax plus the name, and I expect these methods follow the same pattern, though I'll confirm as I go. When ParamSyntax is "@", the text and the keys agree. When the connection reports a different marker, the SQL still says "@" while the parameters carry the other prefix. The provider then sees unbound placeholders. That mismatch is the whole problem.

The other data-access classes are getting the same treatment: after the SQL string is fully built, they rewrite "@" to the connection's ParamSyntax. I'll do the same here rather than edit every literal by hand or switch these methods to build names with GetParamSyntax() inline. A single Replace placed right after the string is assembled keeps the SQL readable in its SQL Server form. It also matches the convention spreading through the other classes and leaves one obvious line to audit per method. When ParamSyntax is "@", the Replace changes nothing, so existing behaviour on the current provider is preserved.

The Replace has to come after any conditional concatenation. Two queries append fragments depending on the caller. One adds the hierarchy subquery with @USERID unless the user is SUPPORT. The other adds the PARENT_ID filter and the hierarchy filter unless the user is SUPPORT or LORREVEX_IS. Rewriting the base literal alone would miss those fragments, so I place the Replace after the full expression. In the SUPPORT branches those placeholders simply aren't present, which is fine.

The main edge case is that Replace touches every "@" in the text, not just parameter markers. I need to check that none of these queries contain a literal "@" in a string constant, a variable declaration or an email-like value. The ones I'm editing use "@" only for parameters. Any later query that needs a literal "@" would need a different approach. Parameter names share prefixes, as with EMP_NO versus EMPCODE in other classes, but that doesn't matter because only the marker character is swapped, never the name. The connection argument is also spelled dbConn in some methods and dbconn in others, so each inserted line must use the local parameter name or it won't compile.

Beyond the markers, these queries still use SQL Server constructs such as square-bracketed identifiers, the dbo schema prefix and ISNULL. Whether those run on other providers still needs a look, but that is separate from parameter binding. Some sibling classes are also adding a check of dbconn.ErrMsg after FillTable or ExecuteNonQuery. I'll keep this change to the parameter marker and decide on error surfacing in this file separately.

A test should run one of these lookups, ideally the conditional one, against a connection whose ParamSyntax is something other than "@". It should assert two things: the executed SQL contains no stray "@" placeholders, and every placeholder matches a key in the parameter dictionary, for both the SUPPORT and non-SUPPORT branches. A second case with ParamSyntax set to "@" should confirm the SQL text is unchanged.